On the MO RD112 form, saving after the warning confirmation can carry Elrevan due and paid amounts left over from an earlier record or calculation. Reloading stored values can also leave block validation switched on from before. Each save and load should start from a clean state.

When BraneNo.gblnWarningConfirmInd is true, the save path calls ClearInputScreen and then builds the "update mo_form_rd" statement. The module-level fields dblMoRd112ElrevanDue and dblMoRd112ElrevanPaid are probably not reset by ClearInputScreen, so they keep whatever the last calculation put in them. LoadStoredValues likewise calls ClearInputScreen and then retrieves data, but it leaves mblnIsBlockValidation as it was. A block set during an earlier validation pass can then suppress or change how the freshly loaded record is handled.

I reset the two doubles to 0 right after ClearInputScreen in the confirmed-save branch, and set mblnIsBlockValidation to false right after ClearInputScreen in LoadStoredValues. I keep these resets local rather than putting them in ClearInputScreen. That method is called from other places, and clearing these fields there could change behaviour I have not checked. I still need to look at where the two Elrevan fields are read later in the save path, to make sure a zero default there is correct rather than a recalculated value. A test should save twice with different records and confirm that no Elrevan amounts carry over. A second test should load a record after a blocked validation and confirm that the validation runs normally.